The limit-break material screen takes the player's full weapon list and drops only the base weapon from it. Equipped and protected weapons can therefore be offered as material. The screen should list only weapons the server says can be spent, so nothing the player still uses or has protected gets consumed.

In RequestHelper, getWeaponList has two overloads today. One asks for the whole list. The other, keyed by weaponId, reuses the same GetWeaponListRequest and listener, so even a single weapon comes back as a list. The material screen calls the whole-list form and filters on the client. The server can already give a filtered list when the request carries a listType; type 2 means weapons that are neither equipped nor protected. The client simply has no way to ask for it.

I'm adding a third overload that takes an int listType. It follows the same pattern as the others: it builds a GetWeaponListRequest, calls its new send(listType, …), and passes success and failure on to the listener. An overload fits better than a new listener type, because the reply has the same shape and callers keep one callback. The int sits beside the string weaponId overload, so the caller must pass an int to get this one. Other edits go with it: the screen's onEnter calls the new overload with 2 and stops filtering on the client. A test should check that the request posts listType, and that its result and errors reach the listener's onSuccess and onFailed unchanged.